On platforms whose line break is a single character, LaTeX generated from a Math Editor document loses the last two characters of its final row, such as the closing dollar signs or a closing brace. The output should end intact on every platform, and multi-row documents should still convert back cleanly.

In the LaTeX generator, each row becomes either "$${" plus the row plus "}$$" or, with UsePureLatex, the bare row. After each row it appends Environment.NewLine, a double backslash, and Environment.NewLine. It then trims a fixed 6 characters from the end. That number is only correct when NewLine is "\r\n". Where NewLine is "\n", the separator is 4 characters long, so the trim also removes two characters of the last row. I will build the separator once and use its own length for both the guard and the Substring. This is better than choosing a constant per platform.

The reverse direction has the same assumption. The code that collapses the multi-row separator back into a newline matches a literal "\r\n\\\\\r\n". It needs to use Environment.NewLine as well, or two-row documents will probably not collapse as intended on Linux. Tests should check that the document ends with "}$$" before \end{document}, that pure-LaTeX output is exactly the row, and that a two-row round trip does not produce SYSTEMEQUATION.